The fleets management panel is hard to read because many of its locals have meaningless names: a loop counter called num, booleans called flag, a second empire called empire2, and failure outputs numbered message2 through message4. Anyone working on how lines are rebound, how the "various empires" banner text is chosen, or how the Create and Merge buttons are enabled has to work out what each of these holds. Rename them to say what they mean, and keep the comments in step with the new names. Runtime behaviour must not change at all.

The panel's rebind code first takes a snapshot of the garrisons bound before the rebind. It fills previousGarrisons, an array sized by GetVisibleChildrenCount, by walking the FleetLine children with a counter named num. The counter goes up for every child, even ones with no garrison, so the slot index follows the line's position. The name should say exactly that, so I'll call it lineIndex. Only the name changes. The increment stays outside the null check, where it is now.

After that, the loop over fleetsScreen.Garrisons works out which empire each counted garrison belongs to. For the player's own garrisons it uses the real Empire; for others it uses DisplayedEmpire. That value goes in empire2, and flag is or-ed with a mismatch check whenever the running empire is not the player's. flag is what later swaps in "%VariousEmpiresTitle" in both the plural and singular banner strings. So empire2 becomes garrisonEmpire and flag becomes variousEmpires. The comment above the loop names "the flag" outright, so I'll reword it to use the new name and keep its example and its meaning. I won't touch the odd form !(empire == garrisonEmpire). Rewriting it as != could in principle call a different operator on Empire, and I don't want to risk that in a pure rename. The or-assignment and the order of the check and the update stay exactly as they are.

In the select-all refresh and in RefreshCreateAndMergeButtons, flag means "the first garrison belongs to the player". I'll call it ownsGarrisons in both methods. The comment there already explains that ownership is judged from the first garrison only, and the new name fits that. The numbered failure variables each get a name for their job. message2, the output of CanCreateFleetFromSelectedShips, becomes createFailure. message3, the FleetsArentYours failure in the merge branch, becomes notOwnedFailure. message4, the output of CanMergeSelectedGarrisons, becomes mergeFailure. The variable called message in the create branch's not-owned path can stay, since it is already readable and alone in its scope.

I thought about pulling the duplicated ownership check out into a shared property, and about merging the two near-identical banner Localize calls. I'm not doing either. Both would change structure rather than just clarify it, and the task is to keep behaviour fixed. Renaming locals inside method bodies cannot affect callers or serialization, so no other file needs to change. I do need to check that none of the new names clash with fields or other locals in the same scopes. variousEmpires and garrisonEmpire are declared in the same method as lineIndex and empire, so they must stay distinct.

The edge cases stay as they are because none of the logic moves. With an empty garrison list, variousEmpires stays false and empire stays the player empire. Destroyed fleets are still skipped before the empire comparison. The early returns in the not-owned branches still skip the later enable logic.

Testing should confirm that nothing changed. The snapshot array should still hold a null slot for a line with no garrison, at the same index as before. The banner should read "various empires" for garrisons of empires X then Y, and should show a single leader when they all share one displayed empire. The Create and Merge buttons should show the same enable state and tooltips for owned, not-owned, and failing selections.